The AccountPhotoPage code is full of small bits of noise that make it harder to read. There are redundant casts after Instantiate, local booleans set to true only so they can be compared against, and similar throwaway temporaries. The cleanup should remove this clutter across the partial class so the intent of each check is obvious. Behaviour must stay exactly the same.

In productSlide and videoSlide, the code declares a local enab set to true and then tests things like menuC[connectNode.ID_PRODUCT].active == enab and workoutScore.gameObject.active == enab. Comparing a bool to a constant true is the same as testing it directly, so I can drop the local and write the plain condition. That also removes an unused-looking temporary from videoSlide. The product spawn does Instantiate(product3DNew, ...) as GameObject. Assuming product3DNew is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast can go. If the field were typed as Object, removing the cast would no longer compile, which makes the build the check.

The same pattern repeats in the sibling partial files: isActive locals in workoutShow and playVideoF, (GameObject) casts on Instantiate, (bool) casts on JSON fields that probably convert implicitly, and "T"[0]-style char arguments to Split. I'm cleaning them together so the class reads consistently. I'm leaving the deprecated .active property alone, because swapping it for activeSelf or activeInHierarchy could change behaviour. Tests should check that the product and video slides still toggle the score with "+" and "-" exactly when the score object is active.